Deleting every text box and then saving does not persist anything, so the old text boxes reappear the next time the states are loaded. The saved file should always match the current set of text boxes, even when that set is empty.

Right now the save routine builds an XDocument with a TEXTBOX_STATES root and loops over ObsTextBox. For each entry it appends an element with the box's properties, such as TBFONTFAMILY and TBFOREGROUND. It then calls xDoc.Save(FilePath) inside the loop body. When ObsTextBox is empty the loop never runs, Save is never called, and the previous file stays on disk. That is why removed boxes come back. The same placement also rewrites the file once per text box, which is wasted work.

I am moving the single Save call after the loop, still inside the try, so it always runs once. With no boxes, that writes an empty TEXTBOX_STATES root. The loader probably handles an empty root, but I still need to check that. A test should remove every text box, save, and reload, and it should get an empty collection rather than the old boxes.